In the profile form and the figure-definition form, Read Data does not fully replace the grid. If the grid already holds more rows than the file being read, the extra old rows survive next to the loaded data, so the tool list no longer matches the file. The tests only pass today because they press Clear first. Reading a file should leave exactly the file's rows plus the empty new row. Separately, after a preview is refused for blank data, a corrected preview and START should still work normally.

Today the Read Data handlers open a StreamReader on the chosen file and fill DataGridView1 from it without emptying the grid first. Rows beyond the file's length keep their old contents. In the round-trip tests this is hidden because btnClear runs before btnRead. So I clear the grid inside each read handler, right after the reader is created and before the read loop begins. At that point the user has already chosen a file, so cancelling the Open dialog still leaves the grid untouched. That placement is better than an earlier point in the handler. It is also better than making users press Clear, which wipes the grid even when no file gets read. The same fix goes into both the profile form (FormProfile) and the form that reads ZUKEI_TEIGI.

In the tests I replace the Clear click with a grid that is longer than the file. In the profile test I add one row. In the figure test I add a row holding "5" and "6". After reading, the profile grid must have 3 rows: the file's two plus the new row. The figure grid must read "1 2 0.5;3 4 ", so the old "5 6" row has to be gone.

I also want a test for the preview path. I blank txtZrapid so that btnBefore fails with the blank-data error. Then I restore it to "50" and check that preview shows its interference message and that btnExe reports completion. A refused preview has to close its log. If it does not, later runs probably fail to reopen it, so this test guards the cleanup on that early exit.